Printer panels can only show a paper source as a single item. Nothing yet gives them the full set of a device's feed trays from the printer controller, or keeps that set current when the feeder information changes. I want a per-device list of paper sources that loads the controller's trays and stays in step with later feeder notices. Rows that already exist should be updated in place, not rebuilt. Derived panels need a way to hide certain trays and to adjust the list once after it first fills. Devices that do not support media weight ranges should show a controlled weight.

Right now this file holds only item models. PaperSourceItemModel wraps a COMM_TRAY and shows its localized text. WasteBottleAndDrumInfoItemModel reads Type, Status and Level from a PropDict and derives colour, label, icon and tooltip from them. Nothing here turns the controller's feeder data into a list of IPaperSource. I want this file to hold that list model, deriving from ListModel<IPaperSource>. Both item models move unchanged into a file of their own so each file keeps one concern. Anything that refers to them only by type name should still resolve, since the namespace stays the same, but the project file probably needs the new file added.

The list is tied to one device through its iot id. The constructor fetches CommonFeederInfoList.GetInstance(iotId, false) and subscribes to FeederChanged, so the list refreshes after the first load as well as on it. LoadAsync does the same work synchronously. It calls the completion callback with true, then runs the one-time edit hook. Both paths share one update routine and one guard flag, so EditItemModelList runs exactly once: on the first update, from either a notice or LoadAsync, that leaves at least one item. Whether FeederChanged can fire on a non-UI thread while the list is bound still needs a look.

The update builds a FeederTrayItemModel from each PropDict with the device's EngineType. It skips any entry that IsVisibleItem rejects. It then matches on SourceType. If a match exists, it calls Refresh with the new dictionary on the existing item. Otherwise it appends the new one. I could clear and rebuild on every notice, which is simpler. I chose to merge instead, so bound views keep their item identity and selection, and a notice does not flicker the panel. The cost is that trays are never removed, so a tray that vanishes from the controller stays in the list with its last data. I accept that for now and keep the behaviour documented.

When DeviceInfo.FindDeviceById reports that IsMediaWeightRangeSupported is false, I set each entry's Weight to COMM_MEDIA_WEIGHT.CONTROLLED before building the item. That way the item never shows a weight range the device cannot honour. This writes into the shared feeder dictionary, so other readers of that entry see the change too; whether that matters still needs checking. I also need to confirm what FindDeviceById does for an unknown id, because the update dereferences the result directly.

The matching step casts the found item to FeederTrayItemModel. A derived class that adds a different IPaperSource in EditItemModelList with a SourceType that a later feeder entry also carries would break that cast. Derived classes should keep that in mind. The hooks IsVisibleItem, which defaults to true, and EditItemModelList, which defaults to empty, are virtual so panels can filter and adjust without copying the merge logic.

Tests should cover several cases. A second update with the same tray types leaves the same item instances and refreshes their data. A new type is appended at the end. A hidden entry is neither added nor refreshed. Weight is forced to CONTROLLED only when the device lacks weight range support. EditItemModelList fires once, and not while the list is still empty. LoadAsync calls the callback with true before the edit hook runs.